Several WinForms forms have event handlers named after other forms, and some of those names are misspelled ("Inwentryzacja"). The "Miejsce" form's FormClosing handler is named for the account form. Handler names should match the form they belong to, so that the code can be navigated and maintained without confusion.

The "Miejsce" form hooks FormClosing to a method called frmInwentryzacjaKonto_FormClosing. That name is misspelled and points to the account form, probably because the method was copied from it. The body only sets e.Cancel from DataChangedQuestion(tsbZapisz, tsbAnuluj). That is correct behaviour, so only the name is wrong. I rename it to frmInwentaryzacjaMiejsce_FormClosing, which follows the designer's FormName_Event convention.

The subscription in InitializeComponent and the method declaration must change together or the build breaks. I edit the designer line by hand rather than re-attaching the handler in the designer, because that keeps the change small. I should check that nothing else in the project refers to the old name. The same copy-paste problem appears in the Arkusz, Instruktor, Przeniesienie, Wypłata and list forms, so I fix those in the same pass. No test is needed. Closing the form with unsaved changes should still show the confirmation prompt.